The proxy page misbehaves in two ways. First, for POST and PUT, a failure while sending the request body to the destination (for example, the endpoint cannot be reached or the connection drops mid-write) is not handled the way failures while reading the destination's response are. Second, when a reply is finished early by ending the response, the page's general error handler treats that as a failure: it logs an error and turns a finished reply into a 400. Body-send failures should be handled like response failures, and finished replies should reach the client unchanged.

In SendRestJson the body for POST or PUT is encoded as UTF-8, ContentLength is set to the byte count, and the bytes are written through GetRequestStream. All of this runs before the try block that wraps GetResponse. Since GetRequestStream is where the connection to the destination is actually opened, a connection failure there never reaches whatever handling that try's catch provides. It goes up to Page_Load's catch for System.Exception instead, which writes a trace and, as its own comment says, produces a 400. So a GET and a POST to the same dead endpoint probably end up on different error paths.

I'll move the whole body block inside the existing try and keep its logic the same. The empty-check, the POST/PUT condition, the byte-count ContentLength and the write trace all stay as they are, so nothing about what is sent changes. Only the failure path changes. Wrapping just the write in a separate try/catch would duplicate the response-side handling, so sharing the one try is simpler. I still need to check that its catch handles exceptions from the write sensibly, since it may have been written with only response errors in mind.

The second problem is in Page_Load. Response.End works by raising ThreadAbortException. The runtime re-raises that exception after any catch, but the catch body still runs first, so the System.Exception handler logs a bogus error and writes the 400 into a reply that has already ended. A catch for ThreadAbortException placed ahead of it, which simply rethrows, lets the stop pass through untouched. Replacing Response.End with CompleteRequest would mean changing every place that ends the response, which is a larger change. Tests should check that a POST to an unreachable endpoint fails the same way a GET does, and that a normally ended proxied reply arrives without a trailing 400 or an error trace.